The predicate settings screen builds its group headers from predicate case values. For cases with no description attribute, the fallback label and default category no longer match the project's current naming and categories. Undescribed cases should still show a readable title-cased label and sit in the ordinary category.

Today each header reads the case's `PredicateCaseAttribute`. If the `Description` is null or empty, it falls back to `get_display_name` with `TextCapitalizationFormat.FirstLetterFirstWord`. If there is no attribute at all, the category defaults to `PredicateCategory.None`. Related code is moving to PascalCase enum members such as `OrderStatus.Completed` and to extension-style helper calls. So this header code probably needs to follow, and neither the display-name helper nor the `None` category is likely still right here.

I'll build the fallback label from the case's `ToString()` with `camel_to_title_case`, keeping the same capitalization format. A case name like `LastChange` then reads as a sentence-style label. Missing attributes will default to `PredicateCategory.Normal`, so undescribed cases land in the regular group instead of an empty one. One edge case stays as it is: an attribute with an empty description still keeps that attribute's own category. Other uses of `PredicateCategory.None` and `get_display_name` need a look. A test should check that a case with no attribute gets a title-cased label and the `Normal` category, and that a described case keeps its text and category.